Comparing two NsDiskSetAttr objects with Equals throws MissingFieldException whenever either object has an unpopulated field. This happens, for example, when a server response leaves out some attributes. Equals should never throw for that reason. It should just return true or false based on the values actually held. GetHashCode already tolerates missing fields, so the two methods behave differently, and that makes the type awkward to use in collections, dictionaries and plain comparisons. The goal is for Equals to work on partially populated objects and stay consistent with the hash.

Right now Equals casts the other object to NsDiskSetAttr and then compares thirteen values in declaration order through CompareBaseTypes: Driveset, SwState, IsFlashShelf, IsCapacityValid, UsableCapacity, RawCapacity, UsableCacheCapacity, RawCacheCapacity, AveMbPs, AveSegmentPs, AveTtc, PctCompletion, PauseState. It returns false at the first mismatch. Every one of those reads goes through a public property getter. The existing comment says plainly that an unpopulated field on either side makes Equals throw MissingFieldException rather than return false. So the getters are what raise the exception, probably by checking a populated flag or a null backing value. The hash code doc comment says the hash reads the backing fields directly and, unlike Equals, never throws.

That asymmetry is the problem. A caller who puts these objects into a HashSet or Dictionary gets a hash without trouble, but the lookup's equality check can blow up. Comparing two partially filled responses fails for the same reason. Whether an attribute is present is data, not an error, and equality should not depend on every attribute being filled.

The simplest consistent fix is to make Equals read the same backing fields GetHashCode already uses: drivesetField, sw_stateField, is_flash_shelfField, is_capacity_validField, usable_capacityField, raw_capacityField, usable_cache_capacityField, raw_cache_capacityField, ave_mb_psField, ave_segment_psField, ave_ttcField, pct_completionField, pause_stateField. Both methods then see exactly the same thirteen values in the same order, which is what keeps equal objects producing equal hashes. Another option is to catch MissingFieldException around each getter, but that is clumsy and slow. It also leaves open what a missing field should compare as. Reading the fields answers that directly: missing on both sides is equal, and missing on one side only is probably a mismatch, depending on how CompareBaseTypes treats null. That still needs a look. Checking each object's populated state before calling the getters would also duplicate logic the getters already contain.

For edge cases, CompareBaseTypes has to handle null backing values without throwing. It is already given possibly-null values of these types in other paths, but I want to confirm it copes with nulls on either or both sides. Field types should match the property types closely enough that the comparison semantics don't change for populated values. If a getter performs some transformation rather than just returning the field, equality for populated objects could shift, so I'll check that each getter is a straight return once the field is present. The early-return order stays the same. The only difference is that the later reads no longer have side effects worth mentioning.

Comments need updating as well. The note above the comparisons should say the backing fields are read and nothing throws for unpopulated fields. The trailing remark about later getters not being evaluated no longer means anything, so it should just say the first mismatch returns early. The GetHashCode summary should say that, like Equals, it never throws for unpopulated fields. If other generated classes follow the same pattern, they probably need the same treatment, but that is outside this file.

Tests should cover these cases. Two default-constructed objects are equal and don't throw. An object with only some fields set equals an identically partially populated one. Objects differing only in whether one field is populated are not equal. Fully populated objects differing in any single field are not equal. Equal objects, including partially populated ones, return matching GetHashCode values. Using a partially populated instance as a Dictionary key and looking it up must work without exceptions.